The coroutine names in the fatal-skill and special-skill flow are misleading. The one that runs when a fatal skill ends is named for a dash, and the one that runs when a special skill ends is named as if it belonged to the fatal skill. The banner coroutine also takes its target and consume arguments in an odd order. Give them clear names and a consistent argument order, and keep battle behaviour exactly as it is.

FatalSkillEnd starts DashFatalMove, and SpecialSkillEnd starts FatalPlayDash. Both wait until the fighter is idle, walk it back to its starting spot, and then call OnFatalDashBack or OnSpecialDashBack. The names hide this. FatalPlayDash in particular reads as fatal-skill code even though it ends in the special-skill callback. I will rename them FatalSkillEndFunc and SpecialSkillEndFunc so each one matches the entry point that starts it, and update the doc comment that refers to the old name. I will also rename FatalSkillProcess to FatalSkillPic, because it drives the skill banner, and reorder its parameters to idx, target, fatalSkillConsume. That puts the two byte arguments side by side. I am choosing renames over merging the two end coroutines. They differ in the callback and in the idle check, since only the fatal one also waits out a busy fighter, and merging would change structure in a step that is meant to be cosmetic.

Every call site has to follow. In this file that means the fatal-skill start, which becomes FatalSkillPic(idx, (byte)num, fatalSkillID), and the two end methods. The reorder is low-risk, because byte and TFatalConsume are different types and a missed swap will not compile. I still need to search the rest of the project for other callers. For testing, the end of a fatal skill should still reach OnFatalDashBack, the end of a special skill should still reach OnSpecialDashBack, and the banner should still receive the right target.